When a wave enemy rams the player's ship, the game's enemy count ends up wrong after the respawn: that enemy seems to be counted as destroyed twice. Each destroyed wave enemy should reduce the count exactly once, so that wave progress stays accurate after the player loses a life.

In EnemyAI, the destroy path calls Game.game.ReportEnemyDestroyed() whenever isWaveEnemy is set, then destroys the GameObject. The respawn clear-out in Update also reports wave enemies it removes. Unity's Destroy is deferred, so the rammer is probably still around, with its flag still set, when that clear-out runs in the same frame or soon after. It is then reported a second time, and enemyCount drops one more than it should. The simplest fix is to set isWaveEnemy to false right after reporting. The flag then records whether the report is still owed, and the enemy cannot be reported twice. I prefer this to having the clear-out skip enemies already marked for destruction, because that would need new state. I also add a comment so nobody later removes the reset as pointless.

The existing ship-collision test in PlayfieldTests spawns only one untagged enemy, so it says nothing about the count. I will tag it as a wave enemy and add a second wave enemy farther out (angle Mathf.PI, distance 5) that should still be alive when the ship is hit. Then I bump enemyCount by 2. After "wait 1", the test should check that enemyCount is exactly 0, alongside the existing lives and canMove checks. A double report would leave the count negative instead.